In Prop's IssueCollectable, the random number drawn for the drop decision has the vague name `val`. This makes the collectable drop logic harder to read at a glance. Give it a name that says it is a random roll. Behaviour must stay exactly the same.

IssueCollectable draws a float from UnityEngine.Random.Range(0f, 1f) into `val`. It compares that value against ChanceOfCollectable. If the value is below it, the method redraws into the same variable. The new value is then checked against ChanceOfValuableCollectable, and then against the sum of ChanceOfValuableCollectable and ChanceOfAmmoCollectable, to pick between the valuable and the ammo drop. The name `val` hides that this is a chance roll tested against probability thresholds. I'm renaming it to `roll`, which reads naturally beside the Chance* fields. This fits the same kind of clarity renames being made elsewhere, like `copy` to `wrapped` and `music` to `audioItem`.

I keep one variable that is reassigned, rather than splitting it into two. That keeps the change a pure rename. The comparisons, the strict less-than bounds and the order of the two draws all stay as they are, so the drop odds do not change. The variable is local, so no other code needs touching. Nothing new needs testing beyond confirming the file still compiles.